The lamp object (_WeiDeng_S) has two problems. First, its size is wrong in the scene: the height and width values come out swapped when applied. Second, after setup the component does not record whether it is in 3D or 2D placement mode, so other logic cannot tell which movement mode is active. Scale should follow length, width and height correctly, and the current mode should be recorded.

In the setup branch that allows free 3D movement, the code sets the labObj limit types and stops there. The 2D branch, where x translation is allowed (limitPXType = 2), does the same. Neither branch sets the Is3D or Is2D fields, so anything reading those fields sees stale defaults. I'll set Is3D = true in the first branch and Is2D = true in the else branch, next to the limit settings that define each mode. These are probably existing fields used elsewhere, so that usage still needs a look, including whether the other flag needs explicit clearing. A component that is set up only once is probably fine as is.

The second problem is in the update path. The code writes localScale as (dLength, dHeight, dWidth), which puts height on y and width on z. For this lamp model the axes apparently map width to y and height to z, so the object looks wrong. I'll swap the two arguments to (dLength, dWidth, dHeight) and leave position and eulerAngles alone. A test should create the object in each mode and check that the matching flag is true, and that localScale.y equals dWidth and localScale.z equals dHeight.